The browse dialog (browseForm.BrowseTable) does not reliably show its layouts under Mono. When the grid's handle is created, Mono rebuilds the bound columns and drops the layout BrowseTable sets. In that case the visible columns, titles and order for the client, dependent, address, sale and product lookups are wrong. Several layouts also look up columns by mixed-case names such as Cod_Cliente. Each layout should show its intended titles in the intended order, and pressing Enter on a row should still return that row.

BrowseTable clears the grid's columns and binds a copy of objData to the DataGrid. Then, per type character, it makes certain columns visible and sets their HeaderText, Width and DisplayIndex. On Mono the grid's handle is created after that binding, and creating it regenerates the auto-generated columns. Everything configured afterward is discarded, so the user sees raw column names or the wrong columns. Separately, the "C" and "D" branches index Columns with mixed-case names like Cod_Cliente, Nome_Fantasia, Nome_Consumidor and Flag_Bloqueio, while the data uses upper-case names. I am not sure that lookup is case-insensitive on every runtime, so I'd rather match the real names exactly.

The simplest fix is to force the handle into existence before setting DataSource by reading DataGrid.Handle. Mono's rebuild then happens on an empty grid, and the layout applied afterward survives. Re-applying the layout in a HandleCreated handler would also work, but it spreads the logic around and risks running it twice. I'll also switch the column keys in those branches to the upper-case names. Other branches probably deserve the same check.

The test should be a theory over the types "C", "D", "E", "V" and "P". Each case builds a table with the given columns, opens the dialog, and reads the visible columns' header texts ordered by DisplayIndex. The expected strings are, for example, "Cód.|Nome do Cliente|Tipo|DDD|Telefone|Status" for clients and "Código|Nome do Produto" for products. The case then presses Down and Return and asserts that BrowseTable returns 1. That pins both the layout and the selected row.